The signal diagram panel misbehaves in three ways. Frames of streams that are not signal streams slide further down the panel every time it is redrawn instead of staying in place. When the contacts area is narrower than one contact tile, drawing the contact grid probably crashes or lays out nothing sensible. After the contact cells are drawn, anything else drawn on the contacts surface is cut off to the last cell. The panel should draw stable frames on every redraw, work at any width, and leave the contacts surface unclipped for later drawing.

In the stream drawing loop, each frame's position is made absolute by taking the stored relative Y from `ListVizualPotoks[i].rect.Y` and adding `DownOy`, then writing the result back into `rect`. The existing comment already warns that this only works if `rect` was recomputed earlier in the same pass. That probably holds for streams whose `PotokusTypus` is `signal`, which are laid out above. For other stream types nothing resets `rect`, so every redraw adds `DownOy` on top of the previous absolute position and the frame drifts downward. I could add a separate layout step for non-signal streams. It is simpler to treat them as starting from a relative Y of 0 and keep the existing value only for signal streams. That stops the accumulation without touching the layout code, and I'll rewrite the comment to match.

In the contacts grid, `ContSqrCountInRow` is `ContsRectangle.Width / GI.RazmerKvadratikov`, which is integer division. When the rectangle is narrower than one tile, it becomes 0. That count is then used to place signals into rows, most likely by dividing or taking a modulo, so 0 probably throws or puts every tile in the same place. Clamping it to at least 1 gives one tile per row, which is a reasonable degenerate layout. The comment says `CalcAndDrawRamka` uses the same rule, so that method probably needs the same clamp or the grid rows and the frame will disagree at small widths. I need to check it.

When each contact cell is drawn, `SetClip(TVectOS)` is called and never undone, as the current comment admits. Everything drawn on `GI.ContactsGraphics` after the loop, including the bottom-offset work that follows, ends up clipped to the last cell. I'll save the current `Clip` before setting the cell clip and assign it back after the check mark or cross is drawn. Restoring per cell is better than calling `ResetClip` once at the end, because it keeps whatever clip the caller had set instead of widening it to the whole surface. The saved region has to be captured before `SetClip`, since the `Clip` property returns a copy.

Tests should check three things. Redrawing the panel several times must leave a non-signal stream's frame at the same Y each time. A contacts rectangle narrower than `RazmerKvadratikov` must draw without an exception. After the contact cells are drawn, the clip on `ContactsGraphics` must equal what it was before the loop.